Typing Shift with a digit key into the minimum focal length box puts a symbol there instead of a number, and the handler then fails while trying to read it as a number. A non-numeric entry should just count as 0, like an empty box.

The min focal length handler first turns an empty box into "0". Then, only if the text is at most three characters long, it calls Convert.ToDouble on it and builds the label from the raw text of both boxes. The old comment assumed only digits reach the box. Shift with a digit key can slip a symbol through, though, and Convert.ToDouble throws on anything that is not a number. I could tighten the key filter instead, but that spreads the fix across the input handling. It also still leaves pasted or odd text unprotected.

So I'll use double.TryParse, which leaves dChangeNum at 0 when the text is not a number. That sends it down the same path as an empty box, and the three-character cap stays. The label still shows the raw text, so a symbol will still appear there. I'll update the comment to match. The sibling min/max handlers in other controls have the same pattern and need the same change. A test should check that "#", an empty box and "035" give 0, 0 and 35, and that "1234" is skipped.